The bulk-change form saves auction fields by passing bare numeric field identifiers (28, 340, 1, 22, 41, 42, 43) to the stored-procedure wrappers. A reader cannot tell which field each number means, and the same ids are repeated elsewhere, for example in the shipping-time control setup and in a switch over field numbers in another form. A typo or a renumbering would go unnoticed. Each field should be referred to by a readable name defined in one shared place. The values written to the database, and everything the form does, must stay exactly the same.

Right now the save routine chooses between two paths based on whether `nrAukcji` is empty. If an auction number exists, it calls `AUK_ALL_ZapiszPoleAukcjiDynamiczneRestTmp` and appends a key such as "unit", "handlingTime", "tytul", "shippingRates", "warranty" or "returnPolicy" to `listaPol`. If not, it calls `AUK_ALL_ZapiszPoleAukcjiDynamiczneRest` directly. For the after-sales policies there is a third option: when a UUID is empty, the Tmp call stores "brak", and the non-Tmp path calls `UsunPoleAukcjiRest` instead. All of these calls give the field id as a plain integer: 28 for the unit, 340 for the shipping-within time, 1 for the title, 22 for the shipping price list, and 43, 41 and 42 for the warranty, complaint and return policy UUIDs.

That is the whole problem. The numbers are database field ids, but nothing in the code says so, and the same id turns up in several places. 340 is also passed to `ZaladujUstawieniaWysylkaWCiaguKontrolka` in another file. Yet another form switches on `m_FiDNr` using literal cases 2 through 9, 14, 28 and 40. Swapping 41 and 42 would compile cleanly and quietly store a return policy UUID in the complaints field.

I'll refer to the ids through the `Globalne.SlownikPolAukcji` enum, cast to int at each call site. Members for this file: `RestSztukKomplet`, `RestWysLim`, `RestTytul`, `RestDostawcaKoszty`, `RestUUIDPolGwarancja`, `RestUUIDPolReklamacja` and `RestUUIDPolZwrot`. I considered a class of `const int` fields, which would avoid the casts. An enum fits better, though: it groups the field dictionary under one type, and a cast enum member is still a constant expression, so it works as a `case` label in the `m_FiDNr` switch. Local comments next to each number would not stop the numbers drifting apart across files.

The most important requirement is that each enum member carries exactly the integer it replaces. In this file that means `RestSztukKomplet` is 28, `RestWysLim` 340, `RestTytul` 1, `RestDostawcaKoszty` 22, `RestUUIDPolReklamacja` 41, `RestUUIDPolZwrot` 42 and `RestUUIDPolGwarancja` 43. The other form's cases must map the same way, for example `RestKategoria` to 2 and `RestDostawcaFaktura` to 40. I have to check the enum definition against each of these.

Everything else stays as it is. The third argument 1 and the trailing 0 remain literals, because they are not field ids. The "brak" placeholder, the `listaPol` keys, the Tmp/non-Tmp branching and the `UsunPoleAukcjiRest` deletions are all unchanged. Within each branch, the warranty, complaint and return blocks must keep the same id in the Tmp write, the direct write and the delete, so that a field is removed under the id it was saved with.

Beyond this file, the 340 in the shipping-time control setup and the literal case labels in the field-value form should switch to the same names, so that no bare copy of an id is left behind. Other places that pass field ids to these procedures probably exist too and still need a look. A test should confirm the numeric value of each enum member used here, for example that `(int)RestWysLim` is 340 and `(int)RestUUIDPolZwrot` is 42. It should also check that saving a title, unit, price list or policy set through the form writes to the same field ids as before, under both the empty and non-empty `nrAukcji` paths.